When a card action finishes, the member card read resumes and hands the card number back to the open screen. That handoff has to happen on the screen's own thread, because screen code that runs on another thread misbehaves. Nothing currently checks this. A regression test is wanted that proves the resumed read goes back to the screen's thread exactly once and still delivers the card number.

`MemberCardOriginExcute.PostCardActionOpen()` returns a task, and once the card action is done the member card read continues and calls the screen registered through `SetMemberCardExecuteDelegate`. If the continuation ignores the captured `SynchronizationContext`, for example through `ConfigureAwait(false)` or a bare thread-pool hop, the screen gets called off its thread. The existing tests use `Screen` and `MemberReader` fakes for the read, but none of them checks which context the continuation lands on, so I only need to add a test here.

I'll install a small `SynchronizationContext` subclass that counts calls to `Post` and then defers to the base implementation. The base `Post` queues to the thread pool, so blocking with `.Wait()` while that context is current can't deadlock. I restore the previous context in a `finally` block so the other tests aren't affected. The test then waits on the screen's `Read` signal with a timeout, checks that the card is "8801" (which is probably what `MemberReader` supplies), and asserts exactly one post. Exactly one catches both a missing marshal and a duplicated one. Finally I reset `MemberCardHandler.Reader` to null, as the neighbouring tests do.